Calling ResumeUpdate(true) on the tree list collapses every expanded node, because the nodes are rebuilt from the model. Users lose their place in the tree. Resuming with a refresh should only update the names and images the rows show, and keep the nodes and their expansion as they are.

Today ResumeUpdate(bool refresh) calls this.Refresh() before resuming when refresh is true. That rebuilds the nodes from the model, which throws away the expansion state. What callers actually want after a suspended batch of edits is for the rows to show current data, so I add RefreshShownData on TreeNode. It raises PropertyChanged for "DisplayName" and "ImageSource" and then recurses into its children. ResumeUpdate(bool) walks this.Elements.OfType<TreeNode>() and calls it on each. I keep this work before the resume so the UI still catches up once.

The recursion only descends when IsLoaded is set. Touching Children on an unloaded node would probably force it to load and change lazy loading, and unloaded nodes have no rows to update anyway. This does not pick up nodes that were added or removed, so the doc comments on ResumeUpdate(bool) and on the interface need to say that only shown names and images are refreshed. A test should check that an expanded node stays expanded and that its renamed child raises DisplayName.